Reading a session database gives an incomplete picture of its folders. A folder collection that has a location and search criteria is only reported as a favorite when it carries an explicit favorite flag, and many sessions never set that flag. Folder-like collections with no usable location are silently dropped. Both should come back: the located folder as a favorite without needing the flag, and the broken entry as a session folder marked not valid. Users then see every folder the session holds, and can spot and repair the broken ones.

The session test seeds ZCOLLECTION with a capture collection, a folder collection "Shoot" pointing at location 2 with search criteria "red", an album and a smart album. Today it also sets ZISFAVORITE on "Shoot", and it asserts that SessionFolders is empty. That matches a reader that needs the ZISFAVORITE column before it treats a located folder as a favorite, and that probably skips any folder entry it cannot resolve. Sessions that never set the flag therefore lose their favorites, and unresolvable folder rows disappear without a trace.

I want the reader to treat a located, non-capture folder collection as a favorite without looking at ZISFAVORITE. I also want rows that look like session folders but cannot be resolved to be kept as session folders with Valid false. Dropping them hides broken data from the user. Failing the whole load over one bad row is worse. Exposing a Valid flag lets callers decide what to do. I still need to check how the reader maps Z_ENT values, because entity numbers can differ between databases. The new row uses an entity of 38 with no ZLOCATION, so it is probably the unknown entity or the missing location that sends it down the invalid path. Whichever it is, it must not crash the location lookup.

In the test I drop ZISFAVORITE from "Shoot" and still expect exactly one favorite, with root D:\, relative path Shoot, IsRelative false and search "red". I add a bare row with Z_PK 5, entity 38 and name "Lost", and assert that SessionFolders holds exactly one entry whose Valid is false. The album assertions stay as they are, so classifying the new row must not disturb albums or the capture collection.